The VWAP bands indicator does not build against the platform's enumerations. Its constructor refers to enum members that do not exist for line style, parameter type and indicator type (for example enuLineStyle.Solid, enuParamType.Choice and enuIndicatorType.AnalysisTechnique). The other VWAP studies have the same problem, each using a different made-up spelling. The indicator should compile and register correctly, using the member names the platform actually defines. Each setting should mean the same as before: solid lines, choice-style selectors, integer and float inputs, and a study drawn over price. Nothing else about the indicator should change.

The constructor of CVWAPBandsIndicator fills its parallel setup arrays and then calls InitializeIndicator, InitializeDescription, InitializeParameters and InitializeParameterDisplaySettings. The member names it uses are wrong. astrLineStyle holds seven enuLineStyle.Solid entries. anParamType uses Choice, Integer and Float. The indicator is registered as enuIndicatorType.AnalysisTechnique. None of these match the platform's enumerations, which name every member with the enum as a prefix, as in enuLineStyleSolid, enuParamTypeEnum, enuParamTypeInteger and enuParamTypeFloat. The sibling studies use yet other spellings (Combo/Numeric, ENUM/PERIOD/SINGLE, Options2/SingleOptimizable). So this looks like guessed names, not one consistent rename I could undo.

The fix is to map each value to the real member by what it means. Solid becomes enuLineStyleSolid. The three selector parameters (Boundary, Method, Plot Band) take enuParamTypeEnum, because they choose among listed options in astrParamValueDescriptions. The period counts take enuParamTypeInteger, and Deviations takes enuParamTypeFloat. The indicator type is the one real judgement call. The bands are drawn on the price panel around VWAP, so enuIndicatorTypePriceEnvelope fits better than enuIndicatorTypePriceBased, which the plain VWAP and pivots studies use.

Order matters. The comment says mafParamValue(0) through mafParamValue(5) depend on parameter position, so I only replace names in place. I keep the six-element length and the order, and leave the defaults, min/max, periodicity filter, optimize and log-scale arrays alone. The same correction has to be made in the plain VWAP, pivots, fixed-loss stop and pullback system files. Otherwise the project still won't compile. A test should pin down that the indicator compiles and initializes with six parameters, with types enum, integer, enum, integer, float, enum in that order. It should also check that all seven plots are solid and that the indicator registers as a price envelope.